When an old XML profile is loaded, the config parser moves it aside to a ".bak" file and writes a JSON version under the original name. If that JSON write fails without throwing, nothing notices. The profile is left only as a backup, the original path may be missing or hold a broken file, and the parse still reports success. A failed rewrite should leave the user's profile under its original name with its original content, and the parse should report failure. Users should not have to rescue their profiles by renaming backup files by hand.

In ParseConfigFile, each XML profile branch runs the same migration. It moves configFileName to configFileName + ".bak" and resets the backup's attributes to Normal. It then builds newRegCfg from FolderPrefix and the file name without its extension plus ".rewasd", and calls configJson.WriteBindingsToFile(newRegCfg, configData, out _). The return value and the out exception are both thrown away. The comment in the first branch says so: only exceptions the write throws reach the catch. The same call appears in five branches, so all five share the gap.

The problem is that WriteBindingsToFile reports failure through its bool result and out parameter, and nothing reads them. When it returns false, control passes the try block as if everything worked. The caller gets a true result and a populated configData. On disk, the original path is empty or holds whatever partial output the writer left, and the real profile exists only as ".bak". The existing comment says "the backup still holds the XML", which is true but not enough. The next load looks for the original name, and an empty or partial file there will not read as the user's profile. The backup also has its attributes reset so that a later migration can delete it, which makes losing it more likely.

My fix is to check the result. On false, I move the backup back to configFileName with overwrite set to true, then throw the out exception so the existing catch handles it as it already handles a thrown write failure. The overwrite matters because newRegCfg normally equals the original path, and a half-written JSON file may already sit there. If the writer returns false with a null exception, I throw an IOException naming newRegCfg, so the catch still receives something meaningful. I considered writing the JSON to a temporary name and renaming it over the original only on success. That would reorder the migration in five places and change what the ".bak" file means. Restoring the backup keeps the current order and reuses the catch each branch already has. Because the block is identical in all five places, I apply it the same way in each rather than refactoring the branches in this change.

Some edge cases. If the restoring move itself throws, that exception replaces writeException in the catch. The file then stays as ".bak", which is no worse than today. The restored file keeps Normal attributes rather than its original flags, since the reset happens before the write; I accept that. configData is not cleared on this path, so the caller gets false together with the data that was read. When the original name differs from newRegCfg, for example with another extension, a partial newRegCfg written by a failed write would remain beside the restored original. That case still needs a look.

The summary on ParseConfigFile has to say that a failed JSON rewrite returns false with configData as read. The migration comment should say that the backup is moved back, not merely that it holds the XML. I also need to confirm that the catch after each write returns false, as the summary already promises for reader exceptions. It probably does, but that is what makes the new throw report failure.

A test should make WriteBindingsToFile return false, once with an exception and once with null. It should then check four things: the file at the original path holds the XML content, no ".bak" remains, ParseConfigFile returns false, and configData still carries the parsed bindings. A second test should check that a successful write still leaves the JSON file and the backup as it does today.